When a run that has the all-gems attack boost active is saved, left on the menu until the boost runs out, and then continued, the gems come back with less attack than they should. They are rebuilt without the boost, yet its expiry still takes attack away from them. A gem should only lose what the boost actually gave it. After continuing, its attack should equal its base plus its kill bonus, with the boost gone.

AllIncreaseAttackForceBuff adds AttackForceBase times value to every gem in totalSumgemstone when it executes. Its removeFrom subtracts that same product again from whatever gems are listed when it is removed. The execute side also records the gain in AllAttackForeAddition, and removeFrom resets that field to zero, but it never uses it for the subtraction. When a saved run is continued, the gems are probably rebuilt without the boost applied. When the expired buff is then removed, it takes a full boost's worth from gems that never received it. The same formula can also be wrong for a gem placed after the boost started, or one whose base changed since. I plan to subtract AllAttackForeAddition instead, since it is the amount each gem really got. Recomputing from AttackForceBase at removal time is what causes the bug, so I won't keep that. I also need to update the execute comment so it describes removal this way.

For the test, I extend the restart scenario in RestartConfirmLimitAndForcedEnd. I give the player 10 gems so the ad panel's GemFinished can grant the boost. Then I return to the menu and backdate both allAttackFaceTime and the buff's SystemStartTime by 20 minutes so the boost has expired. After continuing at wave 11, the test checks that globleUnit.Buffs is empty. It also checks that the gem at 0,0 has AttackForce equal to AttackForceBase plus AttackForeAddKill.